The client needs a way to move selected messages from one device's queue into a different queue. Other parts of the client need to change a message's queue, but no client-side call does this. Separately, the by-key device lookup is private, so other client classes cannot reuse it.

Today `GetDeviceVm(Guid)` is private. It resolves a device view model through `FindDeviceVm` and throws for an unknown key or a disconnected server instead of returning null. The only queue-level operation I have is the existing copy-by-id path through `CopyQueueMessagesByMessageIdAsync`. The service contract has no move operation, so I will build the queue change on that same proxy call. I pass the device key as the source and the chosen queue key as the destination. I will leave a comment noting that this is a copy, not a true move, because the source messages may remain. That needs a look at the server side.

I am making `GetDeviceVm` internal rather than duplicating the null check elsewhere. That lets callers in the client assembly get the same throwing behaviour. A test should pin down that an unknown device key throws instead of reaching the proxy. It should also check that the proxy receives the device key, the message id list and the destination queue key in that order. The callers that will use this method still need updating.